The tests still pin down the old FileStore.GetFile contract: a stored file is fetched by numeric id through out-parameters for name, mime id, mime name, content and error text, and the call returns false for an unknown id. That lookup is being reworked, so the suite should stop depending on that shape and still build and pass.

The test FileStoreGivesStoredFileUnderItsNameOrFalse calls FileStore.GetFile with id 4. It expects true, a file name of Rating.pdf, a mime name of "pdf", and content equal to the bytes read through StoredFile("4", "Rating.pdf"). With id 99 it expects false, empty content and an error message that contains "99". The test ties itself to the exact out-parameter signature. If FileStore.GetFile changes or goes away elsewhere in this work, the test file will no longer compile, and the neighbouring ExcelFile tests, such as GetCellValueReadsStringsNumbersAndEmptyCellsBySheetPosition, will fail with it.

I am dropping this test instead of patching its call site, because what it checks belongs to the old API. Trying to make it fit the new shape would only keep a broken contract alive. The other tests still use the StoredFile helper, so it stays. I still need to check whether the found-versus-unknown-id behaviour, the name, mime and bytes for id 4 and the error naming id 99, is covered wherever file retrieval now lives. If it is not, a test at that new point should cover it.